On a machine with a Russian (or any comma-decimal) regional setting, the alarm-threshold fields in the Modbus parameter editor break for fractional values. The numeric boxes are filled in the system culture, so 12.5 appears as "12,5", and typed values are read back in that same culture. The text box itself works with a dot separator, so fractional limits either cannot be entered or get reset to zero or rejected when saving. The thresholds should show, accept and save fractional values the same way on every machine, whatever its regional settings.

Right now this panel goes through the system culture on both sides. GetValue reads the six threshold boxes (the Min/Max setpoint limits and the first- and second-order change limits) with plain double.TryParse. That uses the current culture and throws a FormatException naming the field when parsing fails. GetValueFmtToString writes format 0 values with a plain float ToString(). The helper further down, which sets Fractional on a box and then re-parses obj.Text, also uses plain double.TryParse and writes "0" into the box when that fails. The comment on GetValueFmtToString even says the output is kept in the current culture so that it matches GetValue.

That symmetry does not help, because the box in the middle does not follow the system culture. The numeric text box's key filter treats a dot as the fraction separator: its comment says "0." passes as incomplete. On a comma-decimal system the user types "12.5", which the box allows, and TryParse in the current culture then rejects it, so saving throws "Неверный формат". Going the other way, a stored 12.5 is written as "12,5", which the box does not expect, and the re-parse in the Fractional helper fails for any text the culture cannot read. Text and parse each agree with the system culture, but neither agrees with the control.

I could make the box follow the system culture instead. That means changing its key filtering so it accepts the local decimal separator, and it touches every place the control is used. Swapping commas for dots before parsing would be a quiet hack that hides the real mismatch. Fixing the culture to invariant at each point where text becomes a number or a number becomes text is small and predictable. It also matches what the box already does. So every double.TryParse here takes NumberStyles.Float with CultureInfo.InvariantCulture, and case 0 in GetValueFmtToString formats with CultureInfo.InvariantCulture. I also update that doc comment to say the output is invariant and matches what the numeric boxes accept. The integer cases 1 and up cast to integer types and never carry a decimal separator, so I leave them alone.

Edge cases: NumberStyles.Float allows a leading sign, surrounding whitespace, a decimal point and an exponent, but no thousands separators. A value like "1,5" pasted into a box will now fail. GetValue turns that into the usual FormatException with the field name, and the Fractional helper resets the box to "0". I think that is acceptable because the box's own key filter is built around the dot. The values are held as doubles, not as text, so nothing stored needs converting. The Min > Max check and the forced dp_alarm, delta_alarm and delta2_alarm flags do not change.

The same mismatch shows up elsewhere, so it has to be fixed there too. Another channel editor parses and formats its consume limits with the current culture. The RTC calibration field formats with "0.0000000" and explicitly parses with CultureInfo.CurrentCulture. The numeric box itself calls Double.Parse(next) without a culture inside its key check, so it should parse with the invariant culture as well. Otherwise, on a comma system, the range check inside the control would disagree with every other part of the form.

A test should run with the thread culture set to a comma-decimal culture such as ru-RU. It should check that GetValueFmtToString(0, 12.5) returns "12.5" and that typing "12.5" into a threshold box comes back as 12.5 from GetValue. It should also check that a round trip through the Fractional helper keeps the value and does not reset it to "0", and that "abc" still produces the FormatException with the parameter name.